The settings screen tests write the Q&A and Facebook link addresses into the option manager themselves before tapping the buttons. They only prove that whatever the test wrote gets opened. They do not check the links the scene actually provides. The tests also never try a cloud save before the play service is signed in. I want both covered: the links as the game loads them, and a refused save showing no success result.

Right now the link test assigns _QnAURL and _FaceBookURL on Option_Manager._Option_Manager and then expects EngineHost.OpenedURLs to hold those same strings. The main UI review test does the same with _MarketURL. This is circular. Dropping the scene's values would never be caught. I'd rather give the test host's Option_Manager scene setup fixed links in one place, the Program's registration. The game's real addresses are not among the files, so placeholder links go there. The tests then assert against what the scene supplies instead of writing it in first. Any other test that quietly relied on these fields being empty probably needs a look, but I expect none.

For the cloud screen, the natural spot is the block where the player has not yet signed in. There, the connect request count has just gone up by one and Load is disabled. I'll tap Save, tap the confirm button under InfoFrame/Save, advance one frame, and assert that the result UILabel under InfoFrame/Save/Result stays disabled. The point to pin is that the service refused the save, so no result should appear. This has to run before GooglePlayConnection.SignIn. Otherwise the save would go through and the check would mean nothing.